The spreadsheet code that expands an array symbol into one cell per element, in both the vertical and horizontal layouts, does not build against the current ProbeSymbol and spreadsheet view-model signatures. The calls that mark each cloned element as an array element and place it on the sheet spell out argument names that probably no longer match the declared parameters. These call sites need to compile again and behave as before. Each element should still get its invariant-culture index and keep the same struct, pointer, merge and layout settings, so that dropping an array onto a sheet works unchanged.

In the three places that walk an array, each element is a Clone() of the array symbol. It is passed to SetArrayProperties with a true flag and its index, formatted with CultureInfo.InvariantCulture so local digit shapes never reach the index text. In one path it is then placed with AddSymbolToSpreadsheet, with every switch set to false. These calls name their arguments (isArrayElement, index, ignoreStructProperty, noMergeSymbol, activeSheet, activeWorkbook, useHorizontalDisplay). If any of those names differs from the parameter name in the declaration, the call fails to compile. That is probably the cause here. The same cleanup appears in other spreadsheet files, where enum members and the Value accessor are brought into line with what exists now.

I could rename the arguments to whatever the declarations use. Passing them positionally is simpler, though, and no longer ties these calls to parameter names that seem to drift. The values stay the same: true plus the invariant index, and false, false, the sheet, the workbook, false. The catch is that order now matters. I still need to check that SetArrayProperties takes the flag before the index string. I also need to check that AddSymbolToSpreadsheet declares the cell, then two booleans, then sheet and workbook, then the horizontal flag. The three booleans are all false, so swapping them would change nothing. Swapping sheet and workbook would, though the compiler probably catches that by type.

I will leave the IsStruct and IsPointer copying and the by-ref SetDataStructureSymbolInSubSymbolsCollection call as they are. A test should drop an array symbol in each layout and check that every element's index text is the plain invariant number, and that struct elements still get their sub-symbols.